The carousel tests repeat the same three steps over and over: press an arrow button, let the move run for 0.2 seconds, then check which icon sits in the centre. This makes them long and hard to read. Worse, the game-lock test presses the arrows and then clicks an icon without ever checking that the carousel actually landed on that icon, so a broken turn could go unnoticed. I want each turn written as one short, readable assertion of the icon that ends up centred. I also want the "press during a move is ignored" case to say what it is testing.

The tests already have two helpers. `Press` fires `OnPointerClick` on a named button under the view. `Centred` walks the `InfiniteLoopViewItem` children to find which icon is centred. The rotation test calls `Press`, then `Engine.Run(0.2f)`, then asserts `Centred` three times in a row. The lock test does press-and-run twice with no check of where the carousel stops, then looks up `Icon(view, "12")` or `Icon(view, "9")` and clicks its `m_Btn`. If a turn overshot or failed, that test would click an icon that isn't in the middle and still might pass or fail for the wrong reason.

I'll add one private static helper that presses, runs the engine for 0.2 seconds and returns `Centred(view)`. Each turn then becomes a single `Assert.Equal` on the expected icon. I'm keeping it as a thin wrapper over the existing `Press` and `Centred` rather than folding the assertion inside it, so the expected name stays visible at the call site and xUnit reports the mismatch there. I could have made the run time a parameter, but every full turn here uses 0.2f, so I won't add that.

The early part of the rotation test must stay as is. It uses `Engine.Step(0.1f)` to catch the carousel mid-move, checks the "17" icon's X is strictly between the edges, then presses again and expects "17" to still end up centred. That is a partial step, not a full turn, so the new helper doesn't fit there. A short comment will say the second press during the move is ignored.

In the lock test, turning right from the start should centre "12" and turning back left should centre "9". I'm inferring those names from the icons the test clicks next. The assertions then pin down that the click and the resulting dialog text or server message come from the centred icon. Behaviour under test doesn't change, so no production code moves.